The FTP helper class carries dead code: GetSetDataFirst builds a Shift_JIS encoding object that nothing ever uses, and DoAccess casts a NetworkCredential to ICredentials for no reason. This is noise that invites warnings and confusion, so it should be cleaned up with no change in behaviour.

DoAccess assigns clsFtpReq.Credentials from a NetworkCredential built from strUser and strPass, wrapped in an explicit cast to System.Net.ICredentials. NetworkCredential already implements ICredentials, so the cast adds nothing and I can assign the object directly. In GetSetDataFirst, the local clsEnc is set from Encoding.GetEncoding("Shift_JIS") and then never read. The method's only real work is storing clsRes.GetResponseStream() in m_clsStream. The local probably causes an unused-variable warning and suggests decoding happens here when it does not. I am deleting it instead of wiring it into the stream handling, because the callers expect raw bytes from m_clsStream.

Another class has a GetSetDataFirst with the same unused Shift_JIS local, so I am removing it there as well to keep them consistent. Any code that actually needs Shift_JIS text still needs a look to confirm it creates its own encoding. Behaviour should not change. A test should pin down that DoAccess still sends the same credentials and that m_clsStream still returns the response's bytes unchanged.